The sentry runs, such as the where-clause, duplicate and relationship checks, still take their geodatabase as `IPrireBexbase`. That name is unclear and does not match the `Lh` naming used around it, like `LhDataset`, so the run signatures read inconsistently. I want every run's `Execute`, `ExecuteRun` and error-processing methods to take the geodatabase under the project's `ILhGeodatabase` interface. Behaviour must not change at all. Overrides and any outside subclasses need to keep compiling against the new signatures.

Today `WhereClauseRun` overrides `Execute(IPrireBexbase, ref RunResult)` and passes that geodatabase down through `ExecuteRun`, `ProcessErrors`, `ProcessErrorsFileUnique` and `ProcessErrorsFile`. The members it uses on it are `WorkspaceCache` for opening the table and the argument to `WhereGeneratorFactory.CreateGenerator`. The interface name `IPrireBexbase` is unclear and breaks the `Lh` convention, so I am renaming the parameter type to `ILhGeodatabase` everywhere it appears.

Because `Execute` is an override, the base run class has to change in the same step, and so does every other override. That includes the duplicate and duplicate-vertex spatial-relationship runs and the relationship run. The relationship run also has `ConcatOwner` and `ConcatTableAndOwner`, which read `gdb.DbOwner`, and its `ExecuteForward`/`ExecuteBackwards` helpers need the same treatment. `WhereGeneratorFactory.CreateGenerator` probably takes the old type too and needs a look, as do any callers of the public static `ConcatOwner`. I am not adding a compatibility alias or an adapter that wraps one interface in the other. A plain type rename keeps the members the runs rely on (`WorkspaceCache`, `GetDataset`, `FeatureClasses`, `DbOwner`) and avoids keeping two names alive. It does assume the interface itself is renamed with all those members intact, which still needs confirming.

This is a signature-only change. The method bodies, the rule that an empty or null result counts as passed, and the use of the whole-table count for `TotalRowsTested` all stay as they are. The main check is that the solution builds with no stray references to the old name. An existing run test, for example a where-clause run against a fixture geodatabase, should still give the same completion code, the same failure count and the same `TotalRowsTested` as before.